Today, DSTV face letters are only mapped correctly for plates and tees. Channels (U) and angles (L) use the plain mapping, where v is the front of the web and h the rear. The piece view, however, writes a channel's web and an angle's upright leg from the rear web face, the same way it handles a plate. The result is that holes, scribes and other features on these sections are read onto the wrong web face and written back out under the wrong letter. Channels and angles should map their face letters the same way plates do, so that files round-trip correctly.

GetFace turns a DSTV letter (o, v, u, h) into a Face, defaulting to WebFront. It then adjusts for the profile code. For "B" it swaps WebFront and WebRear. For "T" it passes the face through CamDstvPostProcessor.CamFaceToDstvTeeFace. The reverse method, which goes from a Face back to a letter, repeats the same two branches inline and then switches on the result. Every other code, U and L included, falls through untouched, so for those sections v is read as the front web.

That default is the bug for channels and angles. According to the doc comment, the plate swap exists because a plate is held on the rear web face, the face its outline is written from. The piece view treats a channel's web and an angle's upright leg the same way. So a v on a U or L has to become WebRear and an h has to become WebFront, exactly as for B. Without the swap, features end up on the opposite web face. They may even survive a write and reread unchanged, because both directions skip the swap, and then the data is consistently wrong rather than visibly broken.

I could add "U" and "L" to the existing if conditions in both places. But the two copies are already duplicated, and editing both is how they would drift apart. Instead I'll move the adjustment into one private helper, ToOrFromDstvFace, which both directions call. This works because each mapping is its own inverse. The web swap reverses itself. For the tee, the same CamFaceToDstvTeeFace is already used in both directions today, and I'm keeping that as it is. The early return of 'v' in the letter method stays ahead of the mapping. The GetFace doc comment needs rewording to name channels and angles. The enum aliases IBeam, LBeam and UBeam would also benefit from a one-line note saying they are the same values under the names used elsewhere.

Flange faces must pass through the swap unchanged. Any other codes, such as I, should also stay unmapped. Tests should load a channel and an angle file with holes on v and on h and check that they land on WebRear and WebFront respectively. They should then save in both layouts, reload, and confirm the letters and faces are preserved. Plate and tee behaviour must stay as it is. The DSTV tests now go through the piece view, which is the right level to catch this.